The generated Excel report has several columns that come out wrong or empty. On region-level rows, the year-on-year columns X and AB show a plain ratio (e.g. 1.05) while the counter rows show a change (0.05), so the two levels cannot be compared. In the branch that bases S on R$3, column T divides S by 12 where it should multiply, giving a figure 144 times too small. Column Z is never derived from AA the way V is derived from W, so Z and everything built on it (AC, AB) is unreliable. All three should match the report's intended definitions.

Today the per-row formula block writes Q, S and V for every row. V is W divided by 29.09, but its companion Z gets no formula, even though AC already divides Z by D, and at region level AB compares Z with the previous row. Unless something elsewhere fills Z, those dependent cells read whatever static value sits there, or nothing. Z should probably be derived from AA with the same 29.09 factor, because the sheet treats the W/V and AA/Z pairs in parallel: X mirrors AB, and the counter rows use W and AA in the same way.

In the branch that overrides S to Q{row}/R$3 and swaps the fixed 240 for dayOpBA in AC, AG and AQ, T is set to S{row}/12. S is a per-period figure and T is meant to scale it up to a yearly figure, so the operator should be multiplication. Dividing by 12 makes T 144 times smaller than intended, which is clearly wrong next to the neighbouring values. I only change the operator and leave the branch's other overrides alone.

For region-level rows (i == 2), X and AB are written as V{cur}/V{prev} and Z{cur}/Z{prev}. The comment there says this deliberately differs from counter rows, which take W or AA minus 1. The neighbouring AF in the same branch already uses AE{cur}/AE{prev}-1, so the missing "-1" makes X and AB the odd ones out, shown as a ratio rather than a change. I append -1 inside the IF, keeping the guard that returns an empty string when the previous row's value is zero, and I rewrite the comment to say that region rows subtract 1 like counter rows, only based on V or Z instead of W or AA. I considered switching region rows to W and AA outright, but V and Z are the intended basis at that level, and changing the base would change meaning, not just fix the formula.

Edge cases: the zero guards already cover division by zero in X, AB and AC, so adding -1 adds no new failure. Z = AA/29.09 has no guard, but neither does V = W/29.09, and a blank AA gives 0 in Excel, which is harmless. Z is set before AC and AB reference it, but Excel resolves formulas regardless of write order anyway. The column number formats for X and AB still need a check: if they were formatted for a raw ratio, a percentage format may now fit better. Anything else that wrote static values into Z also needs a look, since a formula now overwrites it.

A test should generate a small workbook and check the formula strings for a known rowIndex: Z is AA{n}/29.09; T in the dayOpBA branch is S{n}*12; on a region row, X and AB end in -1 and still keep the IF guard on row n-1. After recalculation, a previous value of 100 and a current value of 110 should give 0.1 in X and AB, not 1.1.